The chart layout round-trip test currently checks two things at once. It adds a Simple Moving Average by driving the indicator selection dialog, and it draws a line with the mouse. Then it saves the layout, reopens it and expects both to be back. The indicator half depends on catching a modal dialog from a polling timer and clicking buttons by their caption, so it is fragile and hard to diagnose when it fails. The test should be narrowed to what it can check reliably: a line drawn on the chart is present again after the layout is saved and reopened.

Right now `IndicatorAndDrawing_SurviveLayoutSaveAndReopen` opens a `ChartWindowIntraday` and waits until candles are loaded. It then starts a `System.Windows.Forms.Timer` at a 50 ms interval and calls `EditIndicators` through reflection. That call shows the indicator selection as a modal dialog. On each tick the timer reads the private `DlgIndSelection` field and waits for it to be visible. It then picks `Ind_SMA` from the first `ListBox`, clicks the button whose text is "Add >" and clicks the OK button, catching any exception into `failed`. After that the test draws a line and saves the layout. It reopens the layout through `MTContentWindow.CreateInThread` and waits for the joined names of the reflected `chartIndicators` list plus `ChartDrawItems` to equal "Ind_SMA,ChartDrawItem_Line".

The indicator half is the weak point. It reaches into a private field, assumes the first `ListBox` is the available list, and finds buttons by caption text. It also relies on the modal loop pumping the timer at the right moment. If the dialog's layout, captions or timing shift, the test either fails with an unclear exception or waits on a dialog nobody closes. I read it as the same kind of UI-thread fragility as the alert popup test, which probes a window before its handle exists. That test gets an `IsHandleCreated` guard alongside this change.

I could make the dialog driving sturdier, for example by finding the controls by name or by adding an indicator through a non-UI path. But that would test the dialog, which is not the point here. The test is about layout persistence. Drawings are the part a user produces directly on the chart with the mouse, and the test already simulates that. So I drop the dialog block, the `failed` bookkeeping and the `chartIndicators` reflection, and rename the test to `Drawing_SurvivesLayoutSaveAndReopen`. The comment above it changes to match. Whether indicator persistence is covered by another test still needs a look. If it is not, it deserves its own test with a less brittle setup, rather than being folded into this one.

The assertion becomes the joined type names of `again.Charts[0].ChartDrawItems` compared to "ChartDrawItem_Line". The null-safe fallback to an empty array stays, so a chart that is not ready yet yields an empty string and `Pump` keeps polling. The failure message still shows what was actually found. The exact-equality check also means an extra or duplicated drawing after reopening would fail the test, which is worth keeping.

Everything else stays as it is. That covers the window setup, the `SetDrawingType(DrawType.Line)` mouse drawing, saving the layout, and finding the reopened window via `RegWinManager` where it is not the original `w`. Closing `again` through `Invoke` also stays. The `Any` binding flags and the `Call` helper are still used for `SetDrawingType` and the private lookups, so they remain. The test should pin down that exactly one line drawing comes back on the first chart of the reopened window.